One line in the JobTests amalgam/gold test writes an array literal as `new[] {` with no space before the bracket. The rest of the file puts a space between a name and a following bracket or parenthesis. That line should match the house style so the file reads consistently and no longer trips style checks.

The test builds its input by taking `Enumerable.Repeat ("rclick 4 1.5", 6)` and concatenating an inline string array of drop, rclick and show commands. Throughout the file there is a space before opening parentheses, as in `Run (`, `Assert.Contains (` and `Repeat (`. The array creation on that line is written `new[]` with the bracket glued on, so it is the odd one out. The fix is to write `new [] {`. That keeps the implicitly typed array and changes nothing else.

I only touch the spacing. I considered rewriting the expression, for example with a collection expression or by splitting the command list, but that would be a behavioural-looking edit in a formatting-only task. The command sequence and the two assertions about "Block (4, 1.5, 0) Amalgam" and "Gold bar: 1 of 7" stay identical, so the test's behaviour is unchanged. Other `new[]` spellings elsewhere in the project probably deserve a look, but no code changes outside this file.